In the input-variables controller, the local holding the uid of the first control created is called `y`. That name says nothing about what it holds, and it is later assigned to `f.ActiveItem` far away. Give it a descriptive name so the focus logic is easy to follow.

Right now the method loops over `variables` and calls `CreateInputVarEx` for each one. It keeps the first non-null result in `y`. Much later, after a long stretch of other code, it sets `f.ActiveItem = y`. The comment above the declaration explains the intent: focus should start on the lowest-numbered variable. But anyone reading the final assignment has to scroll back up to learn what `y` means. Renaming it to `firstItemUid` puts that meaning at every place it is used.

This is a pure rename. The null check still means that if `CreateInputVarEx` returns null for an early variable, a later non-null result is taken instead. If every result is null, the active item is still set to null. Behaviour does not change, so no new test is needed. Existing tests of which control gets initial focus should still pass as they are. I need to make sure the declaration, the null check, the assignment inside the loop and the final use of the variable are all updated.